Winning the furthest open campaign level always unlocks one more, even when the last level is already open. The counter of open levels then runs past the number of levels that exist. Winning the final level should leave progress capped at the real level count.

Right now, after a campaign win, I check whether SelectedLevelNumber equals currentCompleteCompaignLevel-1, meaning the player won the furthest open level. If so, I set currentCompleteCompaignLevel to SelectedLevelNumber+2. Nothing limits this. Once every level in availableLevels is open, winning the last one still pushes the counter to availableLevels.Count+1. Anything that later uses that counter to index levels or draw the level list probably goes out of range or shows a level that doesn't exist.

I could clamp the new value with a min against availableLevels.Count. It is simpler to add a second condition to the unlock itself: only unlock while currentCompleteCompaignLevel < availableLevels.Count. Then winning the final level leaves the counter unchanged. I also need to update the comment so it explains that an unlock happens only while a level is left. A test should cover two cases. With 3 of 4 open, winning index 2 gives 4. With 4 of 4 open, winning index 3 keeps it at 4.